The time-ruler branch of the drag/resize time lookup stores its intermediate result in a single-letter local named `t`. This makes the code harder to read and review. The name should say what the value is, with no change in behavior.

In the time-ruler case, the code takes the hit point and translates it from the scheduler into the hit element's coordinates. It then asks DragResizeLayoutTimeCalculator.TryVerticalCreate for a nullable DateTime, using the cell's Time, its TimeScale, that point and the element's RenderSize. If a value comes back, its TimeOfDay is added to the date part of the primary appointment's Start. The trouble is the local `t`. Among `point`, `date` and `element` it tells a reader nothing, and it is easy to mix up with the appointment date it gets combined with.

I'm renaming it to `rulerTime`, which says that it is the time read off the ruler cell. I'm leaving the null check, the cast and the arithmetic alone, so the result is the same for every input, including the null path that falls through. The local's scope ends inside this block, so nothing else needs to change. No new test is needed. Existing coverage of dragging and resizing over the time ruler should still pass.